In the language selection panel, the list of other languages does not always follow the chosen language. When a non-default language such as French is assigned, the list can stay disabled even though "other" is selected. It should be enabled only when another language is chosen, so users can see and change it.

The Language setter on LanguageSelectionPanel sets langOtherComboBox.SelectedValue to the language's IetfLanguageTag and checks langOtherRadioButton. Enabling the combo box probably depends on a CheckedChanged handler on that radio button. If the button is already checked when the setter runs, CheckedChanged does not fire, so the combo box keeps its previous Enabled state. At construction it can stay disabled even though "other" is the selected choice. I could force the event by unchecking and rechecking the button, but that is fragile. It is simpler and clearer to set langOtherComboBox.Enabled from langOtherRadioButton.Checked at the end of the setter, with a short comment on why the handler alone is not enough.

The WinForms tests should cover both cases as a theory. For "eng" the list must stay disabled, and for "fra" it must be enabled. The test finds the control by the name "langOtherComboBox" and disposes the panel afterwards.